Removing a handler from a browser event on the event provider can throw a NullReferenceException. This happens when nothing has ever been subscribed to that event source. It can probably also happen after the last subscriber has been removed. Callers often unsubscribe defensively, for example in cleanup code that runs whether or not a subscription was made. They should not have to track that state themselves. Unsubscribing a handler that isn't registered should do nothing, as it does for ordinary .NET events. The parser events provider needs the same behaviour.

Every remove accessor for the IBrowserEvents events has the same shape. It declares a null IBrowserEvents_SinkHelper, reads m_aEventSinkHelpers.Count, and loops over the sink helpers looking for the one that wraps the delegate being removed. The Count read is unconditional, so if m_aEventSinkHelpers is null the accessor throws before it even starts looking. The list is probably created lazily on the first add, since that is when the connection point gets advised. That would leave it null for an object on which no add has happened yet. Whether it can also go back to null once the last sink is unadvised is something I still need to check in the remove tail. The new test case, a second remove after the sinks are empty, exercises that path either way.

The fix I want is local to the count. When the list is null the count should be zero, the loop should not run, and the accessor should fall through as if no matching helper were found. I will use a conditional expression in place of the bare Count read. That keeps the rest of each accessor untouched, which matters because there are many near-identical accessors. A uniform one-line change is easy to check across all of them.

There are two alternatives. One is to call the same initialisation that add uses before scanning. I don't want that: it would advise a connection point only to find nothing to remove, which is wasted work and a visible side effect of what should be a no-op. The other is an early return when the list is null. That would work too. But it adds a second exit in every accessor, and whatever cleanup follows the loop would then be skipped on one path and not the other. Keeping a single path through the code is simpler.

When count is zero, helper stays null after the loop. So the code after the loop has to tolerate a null helper without unadvising or indexing anything. It already has to handle a delegate that is not in the list, so it probably checks helper for null. I still need to confirm that in each accessor rather than assume it. A non-null but empty list already gives a count of zero, so behaviour there does not change. Removing the same delegate twice after adding it twice should behave as before: the first match is removed each time.

The parser events provider has the same pattern in its remove accessor. It reads the count inside a Monitor.Enter block, and there is a comment about the loop stopping at the first match. It gets the same null-tolerant count so that both providers treat a stray unsubscribe the same way.

The tests should pin down three things. First, calling RemoveEventHandler through reflection after the sinks list for IBrowserEvents is already empty must not throw. Second, on the parser side, removing an OnKeyword handler that was never added must be a silent no-op. It also must not break what follows: adding the handler twice and removing it once should still leave one subscription that delivers keywords. The existing assertions about call counts and the empty sink list stay as they are, so the change is shown not to disturb normal add and remove behaviour.